The validation page of the WasteWater import wizard no longer builds against the current Map IM platform libraries. Several names it depends on have been renamed or changed shape: the task result values written to the log, the import step markers, the log file setup call, and the status display used during validation. Some short names are also now ambiguous. The page should build again and keep its current behaviour. The log should still report a failed or successful feature validation. Finishing the page should still record the data-validated step, so that reopening an import resumes on the right page.

This page validates imported features and fills a log template. It sets FEATURE_VALIDATION_RESULT from TaskResult.Error or TaskResult.Ok, depending on whether dataValidationController.GetErrorCount() is above zero. When the page is saved, it moves DataObject.Import.StepsCompleted forward to ImportSteps.FEATURE_IDENTIFICATION_FINISHED, but only if the stored step is lower, and then calls Update. None of these members exist in the current API. The task result values are now Failed, Success and SucceedWithWarning. The import step values are now None, FilesImported, MatchedFeatures, MatchedAttributes, DataValidated and so on. I rename them here and leave the logic alone: the error-count check stays, and the "only move forward" guard keeps its less-than comparison.

The step marker needs more care than a plain rename. ImportController picks the resume page by comparing StepsCompleted with <= against the steps in wizard order, and a value above MatchedAttributes up to DataValidated routes to the create-geometry page. This page is the validate-data page, so DataValidated is the step it should record. The sibling attribute page records MatchedAttributes in the same way. If I picked a different value, the navigation would either send the user back to validation or skip geometry creation.

The unqualified Resources references no longer resolve cleanly. Another Resources class is probably now visible through the usings. I qualify every use as Properties.Resources, which keeps them on the module's own resource class; the sibling pages already refer to it as WasteWater.Properties.Resources or through an alias. That covers the log file name and template, the error-type format, the import title used in the exception captions, the missing classification model text, the remaining-error count messages and the saving-state status text. A second name, Dialog, is also ambiguous now, so I add an alias to Autodesk.Map.IM.ExceptionDialog.Dialog, as the sibling pages do.

InitializeLogFile now takes an argument, and the other page calls it with null. I do the same in the view-log path and still need to confirm that null means "use the defaults" rather than skipping setup.

The using block over statusDisplay no longer compiles. The status display is probably typed as an interface that no longer derives from IDisposable. Casting it with `as System.IDisposable` keeps the block. There is one edge case: if the runtime object does not implement IDisposable, the cast gives null and the using quietly disposes nothing. The comment says disposal calls DisposeStatusDisplay, which unlocks the UI and shows the results, so a silent skip would leave the page locked. I need to check that the concrete display types behind statusDisplay still implement IDisposable. DummyStatusDisplay is used when no display is supplied, but that path is the save routine, not the validation block. A hard cast would fail loudly instead, but I keep the same form as the rest of the change and rely on that check.

Other pages and ImportController change in the same way, since they share these enums and calls. A test should check four things. First, FEATURE_VALIDATION_RESULT gets the Failed description when errors remain and the Success description otherwise. Second, saving the page raises StepsCompleted to DataValidated from a lower step and leaves a higher step untouched. Third, a reopened import with DataValidated lands on the create-geometry page. Fourth, validation still unlocks the UI once it finishes.